The viewer file test class includes a test that writes a two-facet ASCII STL file and checks that STLReader reads both triangles and their bounds. The wanted outcome is that this ASCII case is no longer part of the suite, while the binary STL test keeps checking the reader's triangles and bounds. This belongs to a wider tidy-up of the plug-in's tests.

Right now AsciiStlReadsTrianglesAndBounds builds a "solid part" text file from the first six entries of Corners. It formats each vertex with the invariant culture and reads the file with STLReader. It then asserts that Get_Process_Error is false, that there are two triangles, and that mesh(0).vert2.X is 4.0, and it finishes with AssertBounds. I'm dropping this test outright rather than rewriting it. BinaryStlReadsTrianglesAndBounds stays, and it still covers reading triangles and bounds through STLReader.

Before deleting it, I need to check that TempFile, Corners and AssertBounds are still used elsewhere in the class, probably by the binary test, so no helper is left unused. Nothing else should depend on this test. The same tidy-up touches other test files. The link-click test goes along with the try/catch around Process.Start, and the saved-window-position test now compares locations captured once at start-up. So I run the whole suite afterwards, not only this class. I add no new test here, because the binary case already pins down triangle count and bounds.